PoolValue cannot build. Its lookup method already falls back to making a new copy, but the helpers it calls to find a free copy and to make a new one are missing. Pooled objects such as item drops and limb explosions depend on this, so it has to work again.

The lookup in PoolValue ends by returning CreateNewInstance<T>(). It probably calls GetFromList<T>() before that. Neither helper exists in the class, so the partial class does not compile. The enemy code needs this working, because AIMethods fetches item drops and the limb explosion through Pool.Component. WavePoolValue needs the same pair of helpers, and I mean to keep the two classes alike.

GetFromList walks value in order and returns the first entry whose activeSelf is false, cast with as T. It returns null when every entry is active, so the caller can decide whether to expand. CreateNewInstance instantiates original under _transform, deactivates the copy, resets localPosition to zero, appends it to value and returns it cast to T. The copy starts inactive, so a caller that enables it claims it, and GetFromList then skips it.

One edge case needs care. If original is not a GameObject prefab, the as GameObject cast yields null and the call fails, so original must be a GameObject. Because each list entry is a GameObject, asking for any T other than GameObject or Object returns null. Whether the Pool.Component callers convert to a component themselves still needs a look.

A test should pin down four things. It should reuse an inactive entry, get null from GetFromList when all entries are active, and get a new inactive, parented instance from the fallback. It should also check that value grows by one.